The test fixture builds the main window on the xunit thread, and nothing pumps that thread's messages. Tests that add buttons or events and then check the window's lists cannot see those updates arrive. The main window needs a live message loop so tests can drive it and watch its lists change.

Right now ProgramFixture does `Form = new FormMain()` on whatever thread xunit uses to construct the fixture. That thread never runs a message loop. Anything the program marshals onto the form with Invoke or BeginInvoke, such as list updates after manager.AddPhone or new events, probably never runs, or blocks until it times out. I'll start a background thread that creates FormMain, forces its Handle and listButtons' Handle into existence so invokes have a target, signals a ManualResetEvent, and then calls Application.Run() with no form so the window stays hidden. The constructor waits on the event, so Form is set before any test uses it. Form can't stay readonly because it is assigned inside the lambda.

Tests then have to call into the window through Invoke. The dialog helper runs the job with program.Form.Invoke, and selecting list items goes through list.Invoke. Reading listEvents from the test thread is probably fine for polling. The tests should confirm that an added phone shows up in listButtons and that an event shows up in listEvents.